The load error dialog in the job menu shows the wrong message for each result. When the server reports GAMEAPIRESULT_OK the dialog gets the failure wording, and on an actual failure it gets the other wording. Each outcome should show its own correct title and body text, so players aren't misled.

In JobMenuWindow, after the API call, the code checks whether apiResult equals ServerApiResult.GAMEAPIRESULT_OK. It then fills loadErrorMessageWindow with a title and body from JobWindowManager.instance.textDictionary. The OK branch uses entries 26 and 27, and the else branch uses 24 and 25. The dictionary entries appear to be assigned backwards between the two branches, so each case shows the other case's text. I can't confirm the exact wording of those entries from this code. I should check textDictionary to be sure 24/25 belong to the OK case and 26/27 to the failure case.

The smallest fix is to swap the index pairs between the branches and leave the condition and the WaitUntil on okDialog untouched. Inverting the condition instead would do the same thing but read worse. The existing numeric-index style stays as it is. A test should pin down that an OK result gives the dialog entries 24/25 and any other result gives 26/27.